Syncing products to the Alibaba channel misbehaves in several ways. Every new listing gets the literal text "安途html" as its description instead of the generated product HTML. Styles with missing photos crash the SKU-colour and poster uploads. Long style IDs lose their first character before the marketplace search. A failed search loses its error details. The offer-list pager can spin forever when the API replies without a total. Listings should carry the real description with uploaded image links, tolerate missing photos, search on the right ID, report failures, and stop cleanly on bad responses.

In the add path, the description is built properly from UMProductBLL.GetHtmlDesc and stripped of newlines, and then it is overwritten with the fixed string "安途html". That looks like a placeholder left over from testing, and it means every listing goes up with junk text. The generated HTML is still not usable as it stands, because its image links point at our own product photos. The marketplace needs copies uploaded to it. So instead of dropping the placeholder and sending the raw HTML, I will pass the HTML through CheckHtml with the styleID, which swaps those links for uploaded copies. I still need to read through CheckHtml to confirm it handles every image reference GetHtmlDesc emits.

GetPhotoPath can come back empty when a colour has no photo at a given index. Both the SKU colour-swatch code (index 6) and the poster loop (indexes 1 to 5) pass that result straight into new FileInfo, which throws on an empty path. For the swatch, I will upload only when the path is non-empty, but still add the entry to skucolrPic. That keeps the per-colour cache filled, so we don't call GetPhotoPath again for the same style and colour. The existing String.IsNullOrEmpty check on skuColrPic then keeps an empty value out of the SKU. For posters, I will skip that index and carry on. I could have made GetPhotoPath throw or return null, but other callers probably depend on the empty-string convention, so guarding at the call sites is less risky.

The search helper catches every exception and returns null, and callers read null as "not found". That stays. But the exception is thrown away, so a network or parse failure looks the same as a product that doesn't exist. Since the method already takes errmsg by ref, I will write ex.ToString() into it. Callers that log errmsg will then show the real cause.

The offer-list paging loop is a while(true) whose only exits are a reported total of 0 or an empty page. If the API returns an error body with no result.total, neither exit fires and the loop keeps requesting pages. I will check for a missing total straight after parsing, put the raw response string into errmsg and return. The later non-null check then becomes redundant, but it does no harm. A reply with no "result" object at all would still fail on the indexer. That needs a separate look, and I won't claim this change covers it.

Three separate lookups cut long style IDs with Substring(1, 11). That drops the first character and takes the next eleven, so the search key never matches. The intent is clearly the first eleven characters, so each becomes Substring(0, 11). IDs of eleven characters or fewer are left alone, as before.

Tests should pin down several things. A style with a missing photo index should upload the others and not throw. A missing swatch should produce a SKU without a colour picture. A twelve-character style ID should search on its first eleven characters. An offer-list reply without a total should return at once with errmsg set. A search failure should leave errmsg set and return null. The add call should carry the processed HTML and never the placeholder text.